The Placeholder widget's metadata identifies its child collections and the property type of each descriptor with bare numbers cast to enums, such as collection index 112 or property type 46. Nobody reading or reviewing this can tell which collection or property kind is meant without looking up the enum. A wrong number would compile silently, and renumbering the enums would quietly break things. I want every one of these places to refer to the enum values by name. Runtime behaviour must stay exactly the same: same indices, same property types, and the same loading and editing results.

Right now the Placeholder metadata builds its child collection constants as casts of integers. ChildWidgetsPropertyIndex is (CollectionIndex)112 and ExtendedPropertiesPropertyIndex is (CollectionIndex)108. Each PropertyDescriptorInfo also starts with a cast integer for its PropertyType: 13 for Name, 22 for Description, 46 for Align, EffectiveWidth and EffectiveMarginLeft, 48 for Style, 1 for ThisOrAncestorIsAjaxRefreshed, 52 for Width, 55 for MarginLeft, 56 for MarginTop and 53 for Height. The code is correct only if those numbers happen to line up with the enum declarations. None of it says so, and the compiler cannot check it.

The fix is to use the named members directly. CollectionIndex.ChildWidgets and CollectionIndex.ExtendedProperties replace the two indices. PropertyType.Name, Description, Enumeration, Style, Boolean, Width, HorizontalMargin, VerticalMargin and NonGridSize replace the property type numbers. The three enum-valued properties all share 46, so they all become Enumeration. That is a useful thing to see spelled out: they go through EnumPropertyDescriptor, and Enumeration is the natural kind for them. Likewise MarginLeft maps to HorizontalMargin and MarginTop to VerticalMargin, which matches their HorizontalMarginPropertyDescriptor and VerticalMarginPropertyDescriptor wrappers. Height maps to NonGridSize, matching NonGridSizePropertyDescriptor. Those pairings are a good sanity check that I have chosen the right names.

I considered two other options. One was keeping the numbers with a trailing comment. The other was adding local named constants in this class. Both duplicate knowledge that already lives in the enums, and both can drift. Referring to the enum member makes the compiler resolve the value, so a later renumbering propagates automatically. ChildWidgetsPropertyIndex and ExtendedPropertiesPropertyIndex are declared const, and enum members are compile-time constants, so they remain valid const initializers. The surrounding parentheses are harmless.

The main risk is picking a member whose value differs from the old number. These indices feed collection loading and property editing, so a mismatch would change which children are loaded, or how a property is edited, without any compile error. Before swapping each value I need to confirm the member's numeric value. For example, CollectionIndex.ChildWidgets must be 112, ExtendedProperties must be 108, and PropertyType.Enumeration must be 46. Where two names share a value I pick the one whose meaning fits the property. Only the first argument of each PropertyDescriptorInfo changes. The names, captions, flags, default-value lambdas, getters and setters stay as they are.

The same cleanup applies across the other model classes. That includes the collection indices passed to CollectionMetadata, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, LoadChildren and ChildrenWrapperPropertyDescriptor, plus the PropertyType casts in other descriptors. Those should be converted consistently so no raw casts linger. Some comments elsewhere explain behaviour by quoting raw index numbers, and they probably need a look so they stay meaningful next to named values.

A test should pin down that behaviour is unchanged. ChildWidgetsPropertyIndex should still equal 112 as an integer, and ExtendedPropertiesPropertyIndex should still equal 108. Each Placeholder property descriptor should report the same property type number as before. It would also help to round-trip a Placeholder that has child widgets and extended properties through load and save, checking that both collections come back intact. That confirms the indices still route children to the right collections.